The editor's main window code is hard to read in a few places because of leftover generic names. Dialog variables are still called things like openFileDialog1 and saveFileDialog1. The help overlay steps its text down using a bare variable named t. The resize handler pulls the viewport into a temporary for one field but reads the other field directly. I want these spots cleaned up so the intent is obvious to the next person who touches them. Nothing the editor does should change: the same dialogs, filters, file handling, help text layout and projection.

I want to give a few local variables names that say what they are, without changing behaviour. Three spots stand out in this file. In Window_ClientSizeChanged, the handler copies Global.graphics.GraphicsDevice.Viewport into a local viewPort just to read Width, then reads Height straight off the device. In File_Open and File_SaveAs, the dialogs are named openFileDialog1 and saveFileDialog1. In DrawInfo, the line gap for the help text is a float called t, set to 50.

The fix is purely about naming. The dialogs become openDialog and saveDialog. The gap becomes spacing, because that is what it controls: every help line after the first moves pos.Y down by it, and the gap after "Press S to save" is twice that. For the resize handler, I could have kept the local and used it for Height too. I am going the other way and reading Width directly from Global.graphics.GraphicsDevice.Viewport, so both assignments look alike. Viewport is a struct, so each read yields a copy. Reading the property twice gives the same values as the copy did, since nothing between the two reads touches the device. The orthographic projection built from screenWidth and screenHeight stays the same.

The renames in the dialog methods have to be complete within each method. In File_Open, the Filter assignment, the ShowDialog check and the FileName passed to new Level all need the new name, or it won't compile. File_SaveAs needs the same for InitialDirectory (still from FindGatewaysDirectory()), Filter, the ShowDialog check and the FileName given to Level.Save. The filter string "Gateways level (*.gws)|*.gws" stays byte-for-byte identical. The try/catch around loading and the UndoQueue.Clear() call stay as they are. All these names are local, so nothing outside the methods can depend on them.

In DrawInfo, every `pos.Y += t` becomes `pos.Y += spacing`, including the doubled step. The help strings, color, scale and TextMan.DrawFlags.None arguments stay put, so the overlay renders identically. I'll check I haven't missed an occurrence; a stray t would fail to compile, which at least makes a miss loud.

The same pass reaches a couple of other files. In one helper, the explicit float casts before dividing ax and ay by 65536.0f go away. Dividing by a float literal already promotes the operand, so the result is the same. In NewLinesToArray, I'm renaming newlines to linecount, since it starts at 1 and counts lines, not newline characters. The index num becomes line, and the items array is declared where it is allocated. That function's logic still needs to split the same way afterwards, including the final segment after the last '\n'.

There is no new behaviour to test, so the aim is to show nothing moved. A build proves the renames are complete. After that, I'd open and save a .gws level through the dialogs and resize the window to confirm the projection still fits. I'd also check that the help overlay keeps its spacing. If NewLinesToArray has tests, they should still pass on text with no newline, text ending in a newline, and consecutive newlines, where empty entries are expected.